The pick-order goods-issue flow has two faults. Building the goods-issue document memo crashes when the item list is empty. The default document series lookup ignores the branch passed to getDefSeries. Both should work: an empty list must give no error, and the series must respect the branch.

The memo builder appends each item with a trailing comma and then unconditionally calls sb.Remove(sb.Length - 1, 1) to drop the last comma. When no items are appended, the length is 0, so the call asks for index -1 and throws before DefaultValue is ever set. The fix is to remove the last character only when sb.Length > 0. I prefer that over restructuring into string.Join, because it keeps the surrounding code untouched and the empty case simply yields an empty memo argument to the translation. A test should cover an empty item list (no exception, empty text) and a non-empty one (no trailing comma).

In getDefSeries, the branch parameter defaults to 0 but is never forwarded. The call passes a company object from ConnectionHolder and no branch. I want to call the DocumentsHelper.GetDefaultSeriesForDocument overload that takes a company identifier string, the doc type, the branch and the ref brCode. Passing string.Empty probably resolves the default company the way the old GetCompany(string.Empty) did, but I still need to confirm that this overload exists with that meaning. A test should check that different branch values can give different series.